When a driver name contains a double quote, saving the driver list writes that quote into the CSV unchanged. This breaks the quoted field, so the file no longer reads back correctly. Saved names should keep their quotes and read back exactly as entered.

When the driver master is saved, every field is wrapped in double quotes, but the contents of `item.Name` are written as they are. A name such as 高橋"三郎" therefore closes its field early, and the line no longer parses as the same two fields. The existing comment says this outright. The car master save has the same flaw in its number and area fields, so I fix it there in the same way.

I could reject quotes in the edit dialog or strip them when saving. Either way the user's text would change, though. Doubling each quote inside a quoted field is the usual CSV convention and keeps the name whole. The reader probably already turns `""` back into `"`, but that needs a look. I only change the name field here. The Id is probably limited to digit-like values, which is worth a check. `Replace` would throw on a null name, so I also need to confirm that a name is never null by the time the list is saved. The tests should check two things. The exact Shift_JIS bytes must contain the doubled quotes. `GetDriverList` must return the original name, quotes included. The car area field should be checked the same way.